The test scene builder can set up a scene with the dragon fight, but it cannot set up the world map. So nothing exercises how the map screen loads saved progress, makes a fresh map from the heightmap around the home tile, lays out land and water tiles, and fills adventure tiles with their name, creator, completion and picture. Tests and the example program need a ready-made scene with a working map that builds itself on its first frame, the same way the dragon scene does. Then map behaviour can be checked end to end.

Right now the scene builder has a loader that calls `Load()` and then `BuildDragon()`. It also holds prefabs for masks, the player and enemies. It has no field for a `MapManager` and no way to wire one up. Without that, the map's real start-up logic can't run in a test: reading `tester_Progress.bytes`, generating tiles from the heightmap, and placing the markers. I'll add a public `map` field and a static `LoadMap()`. It will mirror the dragon loader, so callers only need to tick the engine loop a few frames and then inspect `scene.map`.

`MapManager` expects a lot to be present before it activates. It needs the land and water roots, a heightmap texture, the home and busted images, three tile prefabs, and the map info panel along with its game object. For the heightmap I'll build a small 5×4 texture in code and fill every pixel with one colour. One pixel at (2,1) gets a different colour, probably so it reads as the home spot. The tests expect a fresh map of 20 entries with home at (2,1), and that should follow from this layout, though the exact colour thresholds still need a look in the manager. The home icon and busted image get names, so a test can tell which texture a marker ended up with.

Each tile prefab is a `MapMarker`. It now has real fields: a picture renderer, name and creator labels, and complete, new and hover icons. So the helper has to create every one of these as children, or `populateData`, `PopulateImage` and `OnHover` will hit nulls. The three icons start inactive, so that `populateData` and `OnHover` are what turn them on. I'm adding a box collider because the map probably uses physics or bounds for clicking and for computing `mapBounds`. I'm giving each prefab a distinct material, so its picture material has a `mainTexture` slot to set. The prefab is registered through `Prefab(...)` so the manager can instantiate it.

Tests should pin down several things. A new map has 20 entries, with home at (2,1). It is saved both locally and to the cloud. The home marker sits at the origin with the home texture. Land and water child counts match the map. The bounds are centred on home. A saved map should rebuild its adventure tiles, with labels, completion and the cached image.